Two conditions in the SMT view model carry trailing comments that are just opaque numeric tags, "//..#2122" on the CheckNum wrap check and "//#2991" on the IsRunningFromDevice check. They explain nothing and clutter the logic. Remove them without changing any behaviour.

The row-advance code increments currentIndex, and when it equals int.Parse(CheckNum) it resets the index to zero and bumps loopcount. Further down, when trqstopflag is set and IsRunningFromDevice() returns true, it clears the flag and sets Stopflag to StopMode.ForceStop. Both conditions end in a bare tag comment. Those tags carry no meaning in the code, and the wrap logic already has a proper explanatory comment above it describing the CheckNum and CheckCount behaviour. I'll delete only the trailing tags and leave every expression, brace and branch exactly as it is.

I'm not rewording or extending the existing explanatory comment. That would widen a purely cosmetic cleanup, and the comment already says what the block does. Since no executable token changes, there are no edge cases to reason about and no new test to write. Building the project and running the existing suite is enough to confirm nothing shifted. Similar tag comments may exist elsewhere in the project, which is worth a later look, but this task covers only these two lines.